Choosing "show on chart" for a saved chart object in the objects page currently does nothing, because the handler is empty. The chart should scroll so the object's time sits in the centre, letting users find the drawing they picked. Objects with no time, such as horizontal lines, should leave the view alone.

Right now `ShowObjectOnChart` has an empty body, so the action is wired up but does nothing. A `BaseShapeTemplate` has no chart time of its own. I can turn it into a chart model with `ToChartMdl()` and read the time from there. Shapes with rectangle-like anchors expose `IParametersRectangle.Time` as a collection, and I take its first element. Vertical lines expose a single `Time` through `IParametersVerticalLine`. I try both casts with null-coalescing rather than switching on every concrete shape type, so any shape implementing those interfaces is covered. Centring on the first anchor is a simple, predictable choice for multi-point shapes.

I need guards for a null `_chart`, for shapes with no time (a horizontal line has nothing to centre on), and for an empty anchor list or a default `DateTime`. Otherwise I call `MakeDateByCenter` and then `RefreshChartCtrl`. Tests should cover three cases: a rectangle-type shape centres on its first time, a vertical line centres on its time, and a horizontal line leaves the chart untouched.